Enumerating metabase keys with EnumKeys and listing backups with EnumBackups never gives back the names the native calls write. The caller's string stays unchanged, so key and backup enumeration in the SSL manager fails. Both calls should return the names they fill in.

EnumKeys declares pszMDName as an out parameter of type String marshalled as LPWStr. EnumBackups declares pszMDBackupLocation the same way, with In and Out. A .NET String is immutable. The marshaller passes a temporary native copy and does not copy the native writes back into the managed string, so whatever the COM method writes into the buffer is lost. The fix is to declare both parameters as StringBuilder, which the marshaller treats as a caller-allocated, writable character buffer that is copied back after the call.

Because the caller now owns the buffer, every call site has to pass a StringBuilder with enough capacity, probably the metadata name length limit for keys and the backup location limit for backups. For EnumBackups the builder must also carry the input location, because the parameter is In as well as Out. Call sites that pass String will no longer compile, so I need to update them. A test should enumerate the keys under a known path and check the names that come back, and should list the backups and check each location and version.